Nothing checks what happens when an import into the host project has an error and the user does not keep it. Dismissing the error question without a Yes should make the import report failure and leave the host's project exactly as before, with no half-imported devices left in it. This path needs coverage so it cannot break unnoticed.

The ObteTor tests already run the host on Branch.xml and drive imports through Drive. The path where the import has an error and the question closes without a Yes has no test. There, the invoker's Proceed should answer False, and the host should undo the devices it attached. I want a test that runs Program.Main with "call", the Invoker assembly, "ObteTor.Invoker", "Proceed", "1", "". It should assert that the exit code is 0, that exactly one message starts with "There was 1 error in the import", and that NativeHost.Project.Devices is only "Branch core" and "SCOPE".

To cause the error, I copy the shipped Equipment.csv into the temp folder and change the quantity in the ISR4331/K9 Cisco row from 1 to "one". That gives one bad row without a new fixture. I need to confirm that Drive closes the question without answering Yes. I also need to confirm that the host's rollback on a False answer exists and leaves those two devices as the full list.